The solar hot water report pages (annual production in metric and English units, the monthly fuel savings, and the recalculation after a user edit) ask the f-chart calculation for production under a different shade mitigation setting than the one intended. Their figures should be the shaded production with no mitigation applied, so they agree with the production column and with Production Analysis.

The page code calls FChartCalculation in four places: FProductionTotal for the metric total, FProductionTotal again for the English total, FProduction inside the monthly savings loop (converted to BTU and then priced), and CalculateFChartValues when the user changes an input. All four pass ShadeMitigationType.Default. The calculation stores its solar fraction and load under a key of trace, month, mitigation and window. Its radiation comes from the trace's shaded sun hours. So the mitigation passed decides which shading case the page reports. The comments say the totals are meant to match Production Analysis, and the production column describes its value as delivered energy with shading. Default probably lets some mitigation other than none apply, so the page can drift from the shaded figures it is compared with.

I will switch every call site to ShadeMitigationType.None rather than only the totals. The savings loop and the recalculation step must use the same case, or the page would mix shading assumptions and fill cache entries the totals never read. I still need to check whether anything else in the project passes Default where the shaded, unmitigated figure is meant. A test should use a shaded trace and check that the page's annual production, after the gigajoule or million-BTU conversion, equals the sum of the production column over the window. The monthly savings should be built from those same monthly values.